The solution also has to build and run on .NET Framework 4.8, but the code uses several newer BCL members that net48 does not have: float.IsFinite, Math.BitIncrement, Array.MaxLength, Array.Fill, ExceptionDispatchInfo.Throw(Exception), TextReader.Read(char[]), and PriorityQueue<TElement, TPriority>. The net48 build fails on each of these. I want them to resolve under the same names and with the same behaviour, so shared source compiles for both targets. Call sites should not need rewriting or conditional compilation.

The static class RecMinCompat in namespace System is the compatibility spot for the net48 build, and right now it holds nothing for these APIs. Code that calls float.IsFinite, Math.BitIncrement, Array.MaxLength, Array.Fill, ExceptionDispatchInfo.Throw(Exception) or the single-argument TextReader.Read compiles on modern .NET but not on net48. I want the call sites to stay exactly as written. Wrapping each one in #if branches would scatter framework checks through the geometry and import code. C# extension blocks on the types themselves (extension(float), extension(Math), extension(Array), and so on) let the static calls and the instance Read bind without any change at the call site.

Each shim has to match the real member where it matters. IsFinite is simply "not NaN and not infinity". BitIncrement returns NaN and +infinity unchanged. It maps both zeros to double.Epsilon, since -0.0 == 0 holds. Otherwise it steps the raw bits: +1 for positive values, -1 for negative ones. For a negative number, -1 moves toward zero, which is toward +infinity. For -infinity it gives -MaxValue. MaxLength is 0x7FFFFFC7. Fill is a plain loop. ExceptionDispatchInfo.Throw captures the exception and rethrows it. Read(char[]) forwards to Read(buffer, 0, buffer.Length).

PriorityQueue is a type, not a member, so an extension cannot supply it. I will declare a small min-heap class with the same name. It stores a List of (element, priority) pairs and uses Comparer<TPriority>.Default. It offers Count, Enqueue, Dequeue and TryDequeue. Dequeue on an empty queue throws InvalidOperationException. Ties come out in no fixed order, which matches the real type. Callers must not rely on tie order anyway. I still need to check that no call site uses a custom comparer, EnqueueRange, Peek or other members this version lacks. Array ranges have the same problem as PriorityQueue, since the compiler needs RuntimeHelpers.GetSubArray, so they need their own declaration elsewhere.

Tests should pin down the following. BitIncrement: for 0, -0.0, a negative value, double.MaxValue, NaN and both infinities. Fill: it sets every slot. Read(char[]): it returns the reader's count. PriorityQueue: dequeuing a shuffled set yields ascending priorities, TryDequeue on an empty queue returns false, and Dequeue on an empty queue throws.